Two problems need fixing in the robot shooter. In PushkaAiPlayer, the see distance is shared by every instance, so setting it for one turret changes all of them and the value is not serialized. In controlspawn, the zombie count is reset to zero in Start, so zombies already placed in the level do not count toward maxzombi. Each turret should keep its own see distance, and zombies already in the level should count toward the spawn limit.

PushkaAiPlayer.seeDistance is a static field marked NonSerialized, and Update compares the distance to the target against that one shared value. No per-object range can be set in the inspector, and any instance that writes it changes every other turret. I will make it a plain public instance field and read it in Update. The rotation-hold behaviour stays as it is: out of range, rotationSpeed drops to 0 and the Slerp does not move. The turret-facing test sets the static through the type, so it must now set it on the component of object c, at 5 and then at 30.

controlspawn sets countzombi to 0 in Start. Zombies already in the level probably add themselves to the count during their own startup, so a later Start on the spawner wipes them out. Running the reset in Awake puts it before any Start, and the existing zombies still count. The spawn test should place one zombie in the level before the spawner is made and keep maxzombi at 2. It should then show that the spawner fills only the remaining slot.